The test helper's timer tick handler copies every open form into a list, then calls Last() on it again and again, including inside the deferred action. That hides that a single form, the newest, is the target. Make this clear without changing behaviour.

Each tick, the handler takes a snapshot of Application.OpenForms with ToList, returns early if it is empty, and then calls forms.Last() separately for closing after a failure, for the isReady check, for BeginInvoke, and inside the queued lambda that runs step.act. Because the list is a snapshot that nothing modifies, all of these calls give the same form. So the code is not wrong. It is just noisy, and it makes a reader wonder whether the lambda could see a different form when it finally runs.

I will take the newest form once with LastOrDefault and return when it is null. Then I pass that one variable everywhere, so the lambda captures the form itself and not the whole list. The timeout logic, the newest-first closing after a failure, and the way exceptions are recorded into failure all stay as they are. Because behaviour is unchanged, the existing step-driven tests should pass as before. A useful check is a run with several stacked dialogs, to confirm each step still acts on the topmost form.